Session names containing quotes or backslashes do not survive a save and reload of a shot file. A name like Morning "Range\2" comes back altered, because string values are read from their JSON form rather than their actual text. Saved text should read back exactly as written, and the round-trip test should cover such names.

Today the string branch of the reader calls ToString on the node, which yields the JSON-encoded form with surrounding quotes, and then strips every double quote. Embedded quotes vanish, and escape sequences such as the doubled backslash from encoding are probably left in place, so Morning "Range\2" reads back altered. The fix I want is to take the node's raw Value when it is a plain JSONData, which gives the unescaped text directly. For other node kinds I keep the old ToString-and-strip path, since callers may depend on that for objects or arrays read as strings.

The existing round-trip test only uses the name "Morning", which has nothing to escape. I'm changing the session name to include both an embedded quote and a backslash, and asserting that read.Name matches exactly, so both the unescaping and quote preservation are pinned down. Separately, the array writer gains float and long elements (long is stored as a double), and its comment should list those types too.